The HID test class summary says only the DCB passed by the Windows serial connection is tested, but the tests also check OVERLAPPED sizes. The test name WinapiSerialSettingsAreWin32s is also unclear. Both should describe what is actually checked, so readers aren't misled.

The summary on HidTests says that for SerialConnect_WINAPI the settings taken from the port text and "the DCB it passes" are tested. But the doc comment on the WinapiSerialSettings test says it also covers OVERLAPPED, which is 20 bytes in a 32-bit process and 32 in a 64-bit one. The test also asserts that the DCB is 28 bytes with "flags" at offset 8. So "the DCB" understates what is covered, and I'll say "the structs" instead. The method name WinapiSerialSettingsAreWin32s reads awkwardly and doesn't say what it checks. WinapiSerialSettingsTakeWin32Codes names the intent: the settings parsed from the port text map to Win32 values.

This is wording only. The assertions and the struct layout checks stay exactly as they are. A rename could break anything that filters tests by name, so that is probably worth a quick search. The xUnit [Fact] discovery doesn't depend on the name.